The grid double-click handlers and the connection-string and password readers carry clutter that triggers compiler and analyzer warnings: an unused row variable, redundant casts, and readers declared outside the `using` that disposes them. Tidy this up without changing behaviour, so real warnings stand out.

In the double-click handler for `dgvDataFromCount`, the code fetches the clicked row into a local and then just calls `Close()`. The row is never read. The selected values stay available to the caller some other way, so the local is dead and can go. The guard that skips `e.RowIndex == -1`, for header double-clicks, stays as it is. In the two `dgvDataCount` branches, keyed on whether `frmTDSMain.formType` is "24", the row is cast to `DataGridViewRow`. The `Rows` indexer already returns that type, so the cast is noise. I drop it and leave the `ChNo` lookup and the rest of the logic alone.

In the other module, `OpenAndReadConnection` and `OpenAndReadPassword` declare `BinaryReader br` before the `using` and assign it inside doubled parentheses. Declaring it in the `using` statement scopes it to the block it is disposed in. The file names and the `ReadString` call stay as they are. There is no behaviour to test beyond checks that nothing moved. A row double-click still closes the dialog, a header double-click does nothing, `ChNo` is still read in both form-type branches, and both readers still return the stored strings.